The remove-GPO-filter-by-unique-id cmdlet code uses unreadable local names, `hzn` and `wncs`, for values it passes to the proxy. Readers cannot tell what these hold. They should get descriptive names so the cmdlet is easier to maintain, and its behaviour should not change.

Right now the cmdlet declares a string `hzn`, left null, and a list `wncs`, left empty. It passes both, together with `names`, the collected filter GUIDs and `gpoFilterReference`, into `proxy.RemoveChbGpoFilterByUniqueId`. Those names say nothing about their roles. From where they sit in the call, `hzn` is probably a relationship name, and `wncs` pairs with `names` as the matching values. So I'm renaming them `relationshipName` and `values`. Other files in the same namespace need the same kind of cleanup, for example the paging variable `uualueOfUniqueProperty`, which becomes `valueOfUniqueProperty`.

This is a rename of locals only. The arguments passed, their order, and the null and empty defaults all stay the same, so the proxy sees the same call. There is no new behaviour to test. A build plus the existing tests for removing a filter by InputObject should be enough to confirm nothing drifted. I'll still check that no other reference to the old names remains anywhere in the method.